On the agent settings form, the checkboxes loaded from an employee's saved time-card and expense-monitoring rules do not always match what is stored. A flag column holding a boolean True, rather than a non-zero number, shows as unchecked. The reimbursement option is read in a different way from the other flags. The saved expense monitoring frequency also does not reliably appear as the selected choice in its combo. Every flag should read the same way: checked for a non-zero number or True, unchecked for zero, False or null. Null RequiresSubmission must still count as required.

The loader opens the Agent row and then the ExpenseMonitor row for one employee and fills the form from them. Most flags are read with a pattern like `Val(ldr("chkEmployee") & "") <> 0`. It appends an empty string and parses the result. That works for numeric columns. But a boolean True turns into the text "True", and `Val` of that text is 0, so a yes/no column that is set shows as unchecked. `chkIncludeRemb` uses another rule, `CBool` after a DBNull check, so two columns that mean the same kind of thing are read by different rules. Several of the assignments also set `CheckState` through `IIf`, which returns Object and depends on late conversion, where a plain `Checked` Boolean would do.

I want one private helper that decides whether a flag value counts as set. It returns false for DBNull. It also requires `IsNumeric` to pass and `CDbl` of the value to be non-zero. In VB a Boolean True is numeric and converts to -1, so True and any non-zero number both count as set, and False, 0 and null do not. I'd rather have this than patch each `Val` call, because the same test repeats for chkEmployee in both tables, for every weekday column, and for IncludeRemb. Keeping it in one place stops the rules from drifting apart again. The checkboxes then take the Boolean straight through `Checked`.

RequiresSubmission keeps its special meaning: null still counts as required, as the comment says. So it stays `IsDBNull(...) OrElse` the helper, and the helper only decides the non-null case. A text value such as "abc" probably fails `IsNumeric` and reads as unset, which matches what the old `Val` did for it. `IncludeRemb` no longer goes through `CBool`, so an odd value there reads as unset, as in the other columns, instead of depending on how `CBool` converts it.

The frequency combo is set through `Text` now. For this control, assigning `Text` probably does not select the list item whose value matches, so I switch to assigning `Value` with the stored MonitorFrequency. I still need to check that the combo's items hold values in the same form the column stores. The save path probably needs a look too, to confirm it writes flags in a form this reading accepts.

Tests should load rows where the flag columns hold 1, -1, 0, True, False and null. They should confirm chkEmpID, each weekday checkbox, chkEnblExpMonitoring and chkIncludeRemb are checked only for non-zero or True values. They should confirm a null RequiresSubmission still shows as checked, and that a saved MonitorFrequency shows as the selected item in cmbFreq.